The file-selection form no longer builds against the current model and editor code. Its switches use file-type names that do not match the TipoFichero enumeration (Asegurados, Perito, Organismos, Notarios). The Juzgados lookup passes its quick filter under an argument name the service does not accept. The grid data-source call and the vehicle and legal-record editor constructors are called with argument lists that do not match what those members take. The form should compile again and keep loading, copying and creating records for each file type as it does now.

The selection form switches on `tipo` to choose a loader. Asegurados goes to `ServicioAsegurados.obtenerAsegurados`, Juzgados to `ServicioJuzgados.obtenerListaJuzgados` with `UltimoFiltroRapidoIndependiente`, Perito to `obtenerListaPeritos`, Organismos to `obtenerListaOrganismos`, and Notarios to `obtenerListaFicheroPersonal` with 2. The copy routine has a case where Perito and Poderes just break, so they count as a shortfall. Creating a record opens `frmEditarVehiculo(contexto)` or `frmEditarJuridico(contexto, tipo)`. Refreshing the grid calls `FiltrarYAsignarDataSource(..., aplicarFiltrosAuto: true)`. None of these lines match the current definitions, so the file fails to build.

The enumeration is named Asegurado, Peritos, Organismo and Notarías. The other forms that use it, such as the legal editor's save switch and its layout switch, are being changed to use those names. So I rename the case labels here to match, and I do not add aliases to the enum. Aliases would leave two names for one value, and the rest of the code is settling on one. Notarías has an accented identifier. C# allows that, so I write it exactly as the enum declares it. For Juzgados, the service's optional parameter is `filtroAdicional`. I keep passing the same quick-filter value and only change the argument name.

`FiltrarYAsignarDataSource` apparently has no `aplicarFiltrosAuto` parameter, so I drop the named argument. I still need to check what the method does with automatic filters by default, so that the grid filtering does not change. The two editor constructors probably take an extra parameter, perhaps the record to edit. Since these calls create a new record, passing null seems right. I should confirm both constructors treat null as "new". Otherwise, saving a new vehicle or legal record could fail. Both paths then reload the table the same way as before.

Nothing else in the form's logic changes. The Peritos case in the copy routine still falls through to the break next to Poderes, so peritos are still not copied and still show up as a shortfall. Other files that used the old enum names, the old `TituloFormPerX` call syntax or the old named arguments need the same fix, and some of them are being updated alongside this one. A test should first show that the project compiles. Then it should check that each file type loads through its matching service: Asegurado, Peritos, Organismo, Notarías with personal-file type 2, and Juzgados with the quick filter. Finally, it should check that adding a vehicle or a legal record opens an empty editor and refreshes the list, and that copying peritos is still reported as not done.